The one-timer ClickableUnlocker is supposed to bring its UnlockToo object back when that object has been hidden and the player left-clicks 50 or more frames after the last trigger. Today the condition is inverted, so a hidden object never comes back. It should reappear.

Right now the one-timer branch in ClickableUnlocker checks `!clickabletoo.Hidden` before applying the 50-frame click gate. That means the unhide logic only runs while the target is already visible, and a hidden target stays hidden. The fix is to flip the check to `clickabletoo.Hidden`, so the gate and the re-show run only when there is something to show. I'm not adding another path for this.

The existing test in JobTests works around the bug. It turns the SpriteRenderer off by hand instead of going through Hide, so Hidden stays false and the buggy branch still runs. I'll change it to call stairs.Hide() and assert on Shown(stairs). The test should pin down three things. A click at 47 steps plus the click's own step leaves the object hidden. One more step followed by a click shows it. Hiding it again and clicking right away, before 50 frames have passed, keeps it hidden.